After the user ends his turn, there is a window where the rules already say it is his turn again but the board still shows the opponent's. If he drags a burnable card onto the mana bar during that window, the card is burned. Dragging should only take a card while the board shows his own team's turn, or during the play-card-out-of-turn window. Otherwise the card should go back to his hand and his burn action should stay available.

The begin-drag handler on the card refuses a drag when there is no owner, the UI is disabled, the card is not in hand, a cast is pending, targeting is active, or the modal states disable selection. Nothing in it compares what the board is showing with whose turn the rules think it is. So once SGame.IsPlayersTurn flips back to the local player while CurrentInViewPlayer is still the opponent, the drag goes through and the drop on the mana bar burns the card. I want to add one more refusal: when the in-view player's TeamIndex differs from the owner's and the game phase is not PlayCardOutOfTurn, clear pointerDrag and return. Checking the view instead of the rules turn is the point. The rules already say "yours", and that is exactly the case to block. The PlayCardOutOfTurn exemption keeps the legitimate out-of-turn plays working.

The test clicks end turn and waits until the view shows the opposite player while IsPlayersTurn(local) is true. It then drags the first burnable card onto the mana bar dropZone and waits for the user's turn. It asserts that the card is still in the hand on both the view side and the rules side, that IsBurnActionAvailable still holds, and that no errors were logged.